In the team controller, the loops that build and refresh codriver cards use a loop variable named `coil` for each entry of `Model.ValidCoDrivers`. The name has no obvious meaning, and a reader has to work out that it holds a codriver. I want these loops to read clearly, with a variable name that says what it holds. Behaviour must stay exactly the same: cards are still created, keyed and refreshed as they are today.

Two loops walk `Model.ValidCoDrivers` with a variable called `coil`. The first builds a `CoDriverCard` for each codriver, using its `DriverSequenceNumber` and the homebase name, wires up `RemoveEventHandlerFromCard` and `CloseTeamController`, and adds the card to `_codriverCards` under that sequence number. The second refreshes existing cards: for each codriver whose sequence number is already a key in `_codriverCards`, it calls `ClearView`, `UpdateAvailableCoDrivers` and `UpdateView`. The logic is fine. The only problem is that `coil` gives no hint that the item is a codriver. Next to names like `coDriverCard` and `_codriverCards`, it reads like a typo or a leftover.

I plan to rename the variable to `coDriver` in both loops and change nothing else. I'm not touching the existing comments. The one about `SortedList.Add` throwing on a duplicate key still holds, and so does the one about codrivers without a card being skipped during refresh. I'm also not reshaping the loops. Pulling the card setup into a helper or turning the refresh into a lookup would add risk to a change that is meant to be pure readability. I need to check that `coDriver` doesn't shadow a field or local of the same name in either method. The new name lacks the `Card` suffix of `coDriverCard` and `_codriverCards`, so those stay distinct.

No behaviour changes, so no new test is required. Any existing tests of card creation and refresh should pass unchanged. A compile is the main check that every use of the old name was renamed.